When a tank is disabled and later enabled again, its health and name bar stays hidden, so a revived tank shows no health. After the battle is replayed, objects from the earlier battle probably still listen to level-up events, so a level-up in the new battle may not pay the expected single upgrade point. Both should behave as they do in a fresh battle.

Each tank builds its own information panel in Awake and hides it on disable, but OnEnable resets the contact timer and never shows the panel again. A tank that goes inactive and comes back therefore has no visible bar. The smallest fix is to activate informationPanel in OnEnable. Awake runs before the first OnEnable, so the panel already exists there. On the first enable the call is harmless. In HealthIsCappedAndShown I'll disable the player, assert the panel is hidden, enable it, and assert the panel is active again.

The second problem is static events. Player, LevelPanel and PerformancePanel subscribe to AchievementsManager.OnLevelUp, UITank subscribes to Shop.onBuySuccess, and Player subscribes to GameMenu.Instance.OnReplaySuccess. None of them unsubscribe, so destroyed objects from an earlier scene keep receiving calls. I could move subscription into OnEnable/OnDisable instead. But PerformancePanel hides its goPanel while still needing to count points, and the shop cards must react while closed, so I'll pair each subscription with an unsubscribe in OnDestroy. The Player side checks GameMenu.Instance before unsubscribing, because the menu may already be gone. In UpgradesSpendPointsOnTheTank, after the replay, I'll add XP and expect HavePoints to read exactly 1. That shows only the live panel counts the level-up.